When a caller's number is linked to more than one record, for example a customer and a supplier, staff can step between them on the card with 次 and 前. What they type in the memo boxes, and the colour and level they pick, should be saved to the link of the record they were looking at. Today switching kind seems to save onto the wrong link, so notes and flags land on the other party. Each link must keep its own memos, colour and level, and a test should prove it.

The card already saves before it switches. The 次 and 前 handlers call Tokuisaki_Upd and then Joho_Re_Disp(Gi_Kubun(Gi_Joho_Now), Gs_DCode(Gi_Joho_Now)). The comment there says this order matters because m_DjnCode and the memo boxes still hold the record being left. The display routine sets tDat.kubun = Kubun and picks the background colour from the kind. It does not set m_kubun, though, and Tokuisaki_Upd probably uses m_kubun to find the T_変換 row to update. So once 次 moves from a kind 0 record to a kind 1 record, m_kubun stays at the first kind. The next save then writes the supplier's memo onto the customer's link, or onto no row at all.

The fix belongs in the display routine. It should set m_kubun = Kubun next to tDat.kubun, so that everything that acts on "the kind shown" agrees with what is on screen. That includes the save, and the comment I plan to write says the slip and ledger buttons too. I could instead have 次 and 前 pass the outgoing kind into Tokuisaki_Upd explicitly. That would fix only the save path, and the buttons would still work on a stale kind. Setting the state once, where the record is loaded, keeps the save-before-switch pattern correct without changing it. The comments on the two handlers should then name m_kubun along with m_DjnCode and the memo boxes.

Order matters here. Tokuisaki_Upd runs before Joho_Re_Disp, so m_kubun still holds the kind being left at save time. That is the behaviour I want. Wrapping around is a case to watch. 次 past the last record sets Gi_Joho_Now to 0, and 前 before the first sets it to Gi_Joho_Max. With two links, 前 from the second record goes straight back to the first, so the test's 前 step saves the supplier's memo. It is the step that catches the stale kind.

In the tests, the existing card test that sets a colour and level does so with an inline block. That block arms a handler for FormColor, sets nudLevel to 4, clicks the orange swatch in flpColors, presses btnOK, and then invokes OnClick on the InfoColor panel through reflection. I want the same steps for the multi-link test, so I'll move them into a shared helper that takes the FormCustomerInfo. The old test will then call the helper, and its assertion on LblCLevel stays as it is.

The multi-link test is Card_NextShowsTheNumbersOtherLink. It inserts two T_変換 rows for CustomerTel: kind 0 with code 000101 and kind 1 with code 000201. It then rings and connects, and checks that 次 shows 佐藤物産 with the 仕入先コード label. I'll extend it. On the first record it writes "memo-yamada" and picks orange at level 4. After 次 it writes "memo-sato" and presses 前. It then reads Kubun, Code, Color, Level and comment1 ordered by Kubun.

The first row should hold orange, as ColorTranslator.ToWin32, with level 4 and memo-yamada. The second should keep 65535 and level 1, which are probably its untouched defaults, and hold memo-sato. That checks both directions. Colour and level chosen on one record must not leak onto the other, and each memo must reach its own link. The test name should say that each link keeps its memos.